A real Escape press lasts several frames, and in scenes four and five that is enough to go back more than one scene, because each scene checks whether the key is held rather than whether it was just pressed. One press should go back exactly one step. The end-to-end decorate-and-eat run should also prove there is no duplicate Home button tween and only one, playing, background music object on returning to the menu.

Each scene's Update uses Input.GetKey(KeyCode.Escape) and calls Application.LoadLevel(loadedLevel - 1). The current tests use player.Key, which is probably a single-frame tap, so they never catch repeats. I am switching the scenes to GetKeyDown and giving GameTest a HoldEscape helper that adds Escape to Engine.keys, waits 0.5 seconds and removes it. In these tests, EscapeGoesBackOneStepInScenesFourAndFive should use it so that Scene4 lands on index 4 and Scene5 on index 5 even with the key held. The scene-two test needs the same helper.

In the same pass, Scene3 stops calling AddDrag in its reset and lets the milk bottle tween hand over the drag. The first pour therefore starts later, so the scripted run needs a longer wait after Next_Btn, up from 1 to 5, or the pours would fire too early. I also want the long run to assert two things: Home_Btn carries exactly one iTween before Eat_Btn is clicked, and at scene 0 there is exactly one object named BgSound, which is still sounding. Duplicate music objects or stacked tweens are easy to miss by eye.